Code that picks between the first hero's unsuffixed chapter keys and other heroes' "cur_chap_normal_<index>" keys compares the current player index against a mix of inconsistent enum members. The two-headed middle boss should use the same single "first hero" check as everywhere else, so chapter lookups agree.

In DHE_MiddleBoss_TwoHead, the current code compares DHGlobal.g_CurrentPlayerIndex against PLAYER_INDEX.FIRST. For any other value it replaces the stage level it already read with TPlayerPrefs "cur_chap_normal_" plus the numeric index, and in CRACK_OF_TIME mode it applies the same suffix rule to that key. Related files test the same condition with different names: PLAYER_INDEX.NONE, TAZMINE, Prev, INDEX_PALADIN, SelectButton.SelectButtonID.FIRST, PLAYER_NUM.none, ePlayer.NONE and PlayerID.NONE. These probably don't all mean the same slot, so some bosses may read the wrong key.

I'm settling on one comparison, against PLAYER.WARRIOR, the hero whose data lives under unsuffixed and "W_" keys. I'm not adding a helper, to keep the edit mechanical across the many files. Only the condition changes here, and the key strings stay as they are. I still need to confirm that g_CurrentPlayerIndex is typed as PLAYER so the comparison compiles. A test should check that WARRIOR reads the unsuffixed keys, in both normal and Crack of Time mode, and that another index such as 2 reads "cur_chap_normal_2".